The page's first-load request for the OAuth access token has the WeChat API base address hardcoded in source. Any change of endpoint, such as a proxy or test server, forces a code edit and redeploy. The base address should come from the site's configuration instead.

Today, on the first non-postback load, Page_Load calls my_b.getWebFile with a complete hardcoded URL and writes the response straight out. The host and scheme are baked into that string together with the /sns/oauth2/access_token path and its query. To move the base out of code, I read it from an appSettings entry through ConfigurationManager. That means importing System.Configuration. I keep the path and query literal and prepend the configured value. The appid, secret and code remain placeholders and are outside this task.

I choose the key name "weixin" and define it as the base with no trailing slash, because the path I append starts with "/". The web config file has to gain that key, and that still needs a look. If the key is missing, AppSettings returns null and concatenation yields a relative string, so getWebFile would probably fail. A test should confirm that a configured base produces the expected full URL. It should also settle what happens when the key is absent.